The column-delete command is declared and validated against unclear identifiers for its command interfaces and its column-index check. It also keeps the removed column as a concrete `Column`. It should use the same readable command interfaces and column-properties type as the other table commands, so the command set stays consistent and understandable.

Today `DeleteColumnCommand` implements two interfaces named `_f4c00_` and `_f4bff_`. Its `Create` factory validates the request with `table.Columns._f4bc0_(columnIndex)` together with a non-null table and `Columns.Count > 1`, so the last remaining column can never be deleted. The removed column is held in `m_DeletedColumn` as a `Column`. The sibling commands (row delete, column insert, content and background-image commands) are moving to `ICommand` and `IUndoableCommand`. Row delete also moves to a properties interface for its removed row. I want the column command to match them rather than stay the odd one out.

I keep the validation logic as it is and only swap in `IsValidIndex`. The row collection uses `IsIndexValid`, so I still need to confirm which name the column collection really exposes. Retyping the field to `IColumnProperties` only works if the column `RemoveAt` hands back and `Insert` accepts something compatible, so that still needs a look. Tests should check that `Create` rejects a null table, an invalid index and a single-column table. They should also check that Execute followed by Undo restores the column and its cells.